When the OK button's save fails or throws in this dialog, the error message box appears, but the dialog still closes with DialogResult true. Callers then wrongly assume the save happened. A failed save should keep the dialog open so the user can retry or cancel.

In btnOK_OnClick, a failed saveResult (Status false) shows saveResult.Error in a message box, and an exception shows ex.Message. Both paths then fall through to DialogResult = true. Assigning DialogResult closes the dialog and reports success. The doc comment even states this, but anyone checking the return value cannot tell a real save from a failed one.

The smallest fix is to return right after each error message box. DialogResult then stays unset and the window stays open, and the user can retry with OK or cancel. I considered setting DialogResult = false. I decided against it because that would close the dialog and throw away the user's input. I'll update the summary comment to describe the new behaviour. Callers that check ShowDialog() probably need a look to confirm they already treat true as a completed save.

Tests should cover three cases:
- A failing save result leaves the window open.
- A thrown exception leaves the window open.
- A successful save still closes with true.